Tidy up the round-throw and button-wait code in the divination system. Both spots carry temporary locals that hold a value only to pass it along or return it unchanged. This adds noise when reading the round flow. Behaviour must stay exactly the same.

In the round logic, the result of CalculateJiaoResult is awaited into a local finalResult, and then copied into roundResult before being added to results. The copy gains nothing, so I assign the awaited value straight to roundResult. The ordering stays intact: the result is still stored before the round is marked done, which the existing comment about CheckRoundComplete relies on. In WaitForControllerButtonPress, a buttonPressed flag is set inside the WaitUntil lambda and read nowhere else. The lambda can just return CheckButtonPressed() directly.

I keep WaitUntil rather than switching to a different wait primitive, so polling timing does not change. ShowRoundResultUI still runs before the wait, and the debugMode logging after it is untouched. This is purely cosmetic. A test only needs to confirm that results still collect each round's outcome and that the wait still ends on a button press.